When the NPC cache for the weekly league is missing or unreadable, the rival rows stay empty. The caller is told setup finished, but no NPC ever appears in them. Those rows should get filled with NPC rivals anyway, so a player in a small league still sees opponents.

Today, when LoadAsync hands back a null list in SetupNpc, the code fires a LeagueWeeklyControl.GetRank request and marks the type as building through NpcControl.SetBuilding. It then calls the callback and returns, so nothing fills the rows. The comment says a rebuild happens "next time", but the empty slots persist for the current session. The fix is to rebuild right away. I can call InitNpc with ranking.Length and the type, and in its completion run SettingNpc with the same ranking, lastRank, tempCard, type, promote and callback. The rows then fill from the freshly built cache, and the callback is still reached through SettingNpc rather than being dropped. The GetRank request and the SetBuilding flag stay as they are. I also need to update the comment.

Edge cases: if InitNpc yields an empty or unreadable cache again, SettingNpc's null handling probably matters, and I still need to check that it can't loop. The existing test should be replaced. It should write "not json" to the cache path, open a weekly league of two with one player whose rank request fails, and wait until the rival row gets a User. It should also check that the rival's score lands between 950 and 999, just below the player's 1000.